The JPEG reader builds its error messages for bad image dimensions and bad sampling factors by chaining calls with opaque names like nji and njj. It is hard to tell which call fills which placeholder. These chains should read clearly, in line with the readable names now used on the same text builder in the TGA and TIFF readers and in the archive exceptions. The output must stay the same.

In ReadMarkerSOF, the "bad image dimensions (# x #)" message passes imageHeight through nji and imageWidth through njh. In InputConsume, the "bad sampling factors (# x #) for component #" message chains njj for the component index, nji for HorizontalSampling, and njh for VerticalSampling. The builder members are being renamed across the project: nji becomes Append, and njj becomes AppendValue. Other callers already use the new names, so this file has to follow or it probably stops compiling. I am renaming only and keeping the argument order. Each call's position in the chain decides which # it fills, so reordering would change the messages.

The njh terminator is being kept here, as at the other call sites, so I leave it alone. Both messages should come out exactly as before, including the order of values in the sampling message: index first, then horizontal, then vertical. A test could feed a SOF header with height or width over 65500, and another with a component sampling factor of 0 or above 4. It should check that the error text is unchanged.